In RhythmHUD's setup loop, the local variables that hold the MovieClip for each rhythm meter's "action_right" and "action_wrong" children are named rmaMC and rmaMC2. These names don't say which feedback each clip is. The "2" suffix makes the wrong-answer clip look like a copy of the first rather than its counterpart, so the code is hard to follow and easy to mix up. I want the names to say plainly which is the right-answer feedback and which is the wrong-answer feedback. Runtime behaviour, the debug logging and the component setup must all stay exactly as they are.

For each rhythm meter, the loop finds the "action_right" child and takes its MovieClip. If the child has none, it adds one and logs "Adding MovieClip", so the later setSequence calls always have a target. It stores the clip in rhythmMeterActionRightFeedbackMCs[i] and hides it with setSequence("hide", false, true). It then does the same for "action_wrong" into rhythmMeterActionWrongFeedbackMCs[i], without the extra logging. The only problem is naming. "rma" is an unclear abbreviation, and "rmaMC2" hides that it belongs to the wrong-answer feedback.

I'm renaming the two locals to rightFeedbackMC and wrongFeedbackMC. These match the GameObjects they come from and the arrays they go into, so each clip's role is clear. I considered merging the two near-identical blocks into a helper, since the code invites it. I'm not doing that, because the right-feedback block has extra Debug.Log calls and its own comment that the wrong block lacks. Folding them together would either change the log output or need a parameter just for logging. That is more than a readability rename should take on. The log message strings stay the same; only the variable passed into them changes.

Nothing outside this method refers to these locals, so no other code depends on them. Related cleanup happens elsewhere, for example FeedbackCreator's singleton field and RhythmGameController's pooled view variable, but those are separate. To confirm no behaviour changes, a test should check that after setup every slot in both feedback arrays holds a MovieClip on the matching child. A child that lacked one should now have one added. Each clip should have been put into its "hide" sequence, the same as before.